In the connectivity check coroutine, the local variable that holds the WWW request is named `url`, yet it is the request object, not an address. This misleads readers. Rename it so the name says what it holds. Keep the check's behaviour exactly as it is.

The coroutine first sets m_HasInternet to false. When Application.internetReachability reports LAN or carrier data, it builds a WWW request to google and yields on it. It treats any non-empty error as offline and anything else as online. It then disposes the request and sets m_HasCheckNetworkDone. The variable holding the request is called `url`, so `url.error` and `url.Dispose()` read as though a string had an error or needed disposing. Renaming it to `www` matches the type and fixes that. I considered a longer name such as `request`, but `www` is short and common for this type.

The rename touches four places: the declaration, the yield, the error test and Dispose. Nothing else changes. The IRONSOURCE_PACKER copy of the same coroutine gets the same rename so the two stay alike. Behaviour is unchanged, so existing connectivity tests should pass untouched. A compile check covers the rest.